Several local variables in the move-in setup code of the billing module have names that mislead readers. A flag that records whether a validation prompt was shown is called `blnValidationPromptMsgtest`, which sounds like leftover test scaffolding. A grid state is called `grdMoveInHelp1`, with a meaningless numeric suffix. The display-sequence grid is called `grdMoveInSetup`. A grid lookup result is named as though it were the reading rule itself. These names should say what each variable holds, so that the next maintainer can follow the validation and grid-loading paths without tracing every assignment. Behaviour must not change.

The code here is correct, but several names work against the reader. In the application-type validation branch, a bool starts at `NullDefault.BoolDefault`. It is set to true when the lookup succeeds with `IsNoDataFound` and the "InvalidBuildingPermitAPType" validation message is attached. When it is true, `SetCurrentTab` switches to "tabPageInitialize". The variable is called `blnValidationPromptMsgtest`. Nothing about it is a test: it records that a validation message was shown, and the tab switch depends on exactly that. I will call it `blnValidationPromptMsgShown`, so the `if` reads as what it means.

Three grid variables have the same kind of problem. In the branch that falls back to `GetControlValueContaining(m_MANAGEMOVEINSETUPGrid)`, the `GridState` is named `grdMoveInHelp1`. The "1" is unclear and tells the reader nothing, so I will use `grdMoveInHelpState`, which also separates it from a `Grid` control. Where `GetDisplaySequence` fills `dtMoveInSetup`, the grid found through `m_MOVEINSETUPDISPLAYSEQUENCEGrid` is called `grdMoveInSetup`. That makes it look like the main setup grid, so `grdDisplaySequence` fits better. In the reading-rule loader, the `Object` returned by `FindControl` or `GetControlValueContaining` is named `objMoveInReadingRule`, as if it were a rule. It is really a grid, or a grid state, that gets cast. I will rename it `objMoveInReadingRuleGrid` and leave the cast targets `grdMoveInReadingRule` as they are.

I am only renaming. I am not folding the two reading-rule branches into one helper, even though both cast and call `AddData`. They cast to different types, `Grid` and `GridState`, and merging them would change structure in what should be a pure cleanup. I am also not touching the existing behaviour: the reading-rule branches ignore the results of `AddData` and do not null-check after the `as` casts. Changing any of that belongs in a separate change that can be reviewed on its own. The other setup views are getting the same kind of name cleanup, such as `par_MoveInSetup` becoming `moveInSetup` and `knowledgeBasesGridState` becoming `moveInHelpGridState`. Keeping this file to renames only matches that.

The main risk with local renames is a missed occurrence, or a new name colliding with another local in the same method. Each variable is scoped to its own block, so I need to catch every use inside that block. In particular, `objMoveInReadingRuleGrid` is assigned a second time in the else branch and then checked against null again, so both places must change. `grdMoveInHelpState` and `grdDisplaySequence` must not shadow any existing names in their methods. The compiler catches both of these mistakes. No strings, control IDs or member fields change, so page markup and other files are not affected.

For tests, behaviour should be identical. An existing or new check should confirm three things. First, an application type with no data found still produces the validation message and switches to "tabPageInitialize". Second, the move-in help and display-sequence grids still receive their data tables. Third, reading rules still load through both the `Grid` path and the `GridState` path.